When the monitoring grid runs under Mono, editing a cell such as an IP address does nothing: duplicates and bad values go unchecked. The grid's dirty flag is already cleared before validation runs there. Validation should trigger whenever the typed text differs from the stored value, on both .NET and Mono.

The CellValidating handler now leaves early when the sender isn't a DataGridView, the row or column index is negative, the row is the new row, or the grid's IsCurrentCellDirty is false. That last guard exists so that leaving an unchanged address skips the duplicate check, which would otherwise match the row's own address. Mono's DataGridView clears the dirty flag before it raises validation, so the guard returns every time and the IpAddress checks never run.

Rather than rely on the dirty flag, I'll compare e.FormattedValue with the cell's current Value, both converted to strings and with null treated as empty. If they're equal, the edit changed nothing and the handler returns, which keeps the self-match protection. A null-to-empty edit counts as unchanged. A test should check three things: an unchanged address passes, a changed duplicate is rejected, and this works regardless of IsCurrentCellDirty.